Invitation links sometimes reach members without the optional num1 part, which says whom the answer is for. Such a link should still work end to end: a member should be able to pay for an RSVP, or decline with nothing owed, and have the answer and transaction stored. Separately, on the donation page, a billing address the member edits before submitting should be the one used. Today the stored address can replace it, and the payment receipt mail should show the edited address. Both cases need regression tests in the event RSVP suite so they stay fixed.

The event RSVP tests cover only the normal case today. Every invitation link carries num1, and the donation test checks the result URL and the stored row: status "Success", the masked card number and a non-empty transaction id. Nothing checks what happens when num1 is missing, whether an edited billing address is kept, or whether a receipt is mailed for the donation at all. From the page-load fix that goes with this, the donation page fills the address fields from the member record on every load, including postbacks, so whatever the member typed is probably overwritten before the payment runs.

For the missing-num1 case I'm reusing the browser, member, type and page that each existing theory already has. I'll issue a second invitation with SiteLinks.Invite and strip num1 through a small WithoutNum1 helper in SiteLinks. Its comment says the pages read a missing num1 as member 0. Writing separate theories would repeat all the setup, so I'll add to the paid test and the not-attending test instead. In the paid one, a member chooses a veg adult, ticks a $50 donation and submits billing. The test expects payment=new in the URL and a non-empty transactionid on the second row. In the decline one, a member ticks cbNoAttendie and presses btnNotAttending. It expects payment=zero and a tx_date that is not DBNull. The Diwali suite gets the same decline check.

For the address, I'll set txtStreet to "7 Pine Rd" in the billing fields before submitting. Then I'll assert that a "Payment Receipt" mail reached the society mailbox, and that its HtmlBody contains both the member's household and "7 Pine Rd". This checks the mail as well as the page, because the mail is where a wrong address would show up to a member. The HtmlBody may be null, so the check guards it with an empty default.

The page side needs two things. The address should load only when the request is not a postback and dtuserinfo1 has rows. The payer lookup should also survive an empty table, which matters when the member resolves to 0. The receipt's amount formatting and the mail subjects are being touched as well. Those are covered in other suites.